Two problems in the menu business-execution code. When several parent business elements are collected for an update, every returned old/new key pair ends up the same shared data instead of one pair per parent. Also, when a business state is reset for re-execution, an earlier interruption is carried over. Each parent needs its own keys, and a reset must start clean.

In the method that collects parent key pairs, kold and knew are each created once before the foreach over the parents from GetParents. Each pass fills them with aliased key values from GetQueryElementAlias. For the root element, the values come from updateData over the master table's KeyFieldList. The pairs probably get added to infoReturn as Couple entries. Because the same two objects are reused, every entry points to the same dictionaries. Those collect keys from all parents, and a later parent can overwrite shared aliases. The fix is to create both keys inside the loop, so each parent gets separate instances. Clearing them at the top of each pass would still leave the list entries sharing objects, so that does not work. A test should use at least two parents and check that each returned pair holds only that parent's keys.

Separately, the reset path sets state.IsExecuted and state.IsAllData to false but leaves IsInterrupted as it was. An interrupted run then still looks interrupted when it is re-run. I also reset IsInterrupted there. A test should interrupt a run, trigger the reset, and check that the flag is false.